When a device is connected over Wi‑Fi and the user enables Ethernet, which turns Wi‑Fi off, the app reports the device as disconnected even though Ethernet is up. It should instead switch the selected interface to Ethernet and show Ethernet's IP address, so the user sees the device as still connected.

Today NetworkEventReceived treats every Disconnected event the same way: it calls _appState.DeviceEthernetDisconnected. The app state holds only one connection, reported through its Ethernet-named members. So when Wi‑Fi drops because Ethernet was enabled, the app shows a disconnect and keeps Wi‑Fi's stale address, even though the other interface is connected. The fix is a guarded Disconnected case that asks networkStatus whether the other interface is still connected. If it is, I read its authentication method, select that interface, and report its IP. To do this I pull the Connected and IP-reporting logic into helpers that take the interface as a parameter. That avoids copying the code, and it means the plain disconnect path still runs when neither interface is connected. I also add a sentence to the doc comment about the new rule.

The test connects the simulated device to Wi‑Fi, then calls EnsureEthernetIsEnabled. It should check three things. ChangeSelectedNetworkInterface is called a second time with Ethernet. IpChanged is called a second time with Ethernet's address, 127.0.0.11, and EAP method None. DeviceEthernetDisconnected is never called. This probably depends on the simulator raising Ethernet Connected before Wi‑Fi Disconnected, which still needs checking.